When adding a P500 PLC device, the add form closes whether or not the business module actually stored the device. If the request fails or the device is not saved, the user gets no message and loses everything they typed. The form should stay open with the entries when the add fails and tell the user why. It should close only when the device really was added.

Right now the add handler sends the device token to "/Business/P500PLC/AddDevice". The Success callback ignores its argument and only logs. The Error callback only logs. Then Close() runs unconditionally, and the comment even admits that failures are only logged. A rejected device therefore looks the same to the user as a saved one. The Success path isn't enough to judge the outcome either: a failed store is rolled back and answered with a null id. So I need to check that id, not just whether Success fired. I'll keep a local flag, set it to whether the returned id is non-null, and close only when it's true. This relies on Request() completing synchronously before the check. That's probably true, since the existing code already calls Close() right after it, but it needs a look.

In the Error callback I'll show ex.Message in a MessageBox. The caption is translated through the injected ILanguageHelper, so the form needs that resource. The update form has the same always-close flaw and gets the same treatment. A test should pin down three cases: the form stays open on an error, the form stays open on a null id, and the form closes on a real id.